The tests can only look at the application through its own objects. They cannot check what the X server and window manager actually see, such as a window's size hints. The tests need a way to run a local command like xprop or xdotool and read its output. That would let them confirm that fullscreen really covers the whole screen.

The test helper class already has reflection helpers like Field and a wait helper, but nothing that reaches outside the process. The fullscreen test needs real X state. It has to find the main window's id with xdotool and then read its WM_NORMAL_HINTS with xprop. Only then can it assert that the maximum size the window manager keeps to is at least the primary screen. Mono probably leaves stale hints behind, so in-process properties are not enough.

I'll add a small static Run(file, arguments) that starts the process without shell execute, redirects standard output, reads it to the end and then waits for exit. Reading before waiting avoids a deadlock on a full pipe. It returns the raw output and leaves trimming, such as the window id, and parsing to the caller. Standard error is not captured. A missing tool would probably show up as an exception from Process.Start, which is acceptable in a test environment that is expected to provide xdotool and xprop. The test should then pin down the parsed maximum size against the screen bounds, passing the hints text as the failure message.